When an analysis or defragmentation job ends, the main window gets the job's final state twice, so end-of-job handling can run a second time. Right after a job finishes, the row already shows it as no longer active, yet a new job on that volume is refused until the worker thread has fully exited. Each job should end exactly once, and a new job should be allowed as soon as the row leaves the active state.

In the job thread's loop, each step calls CDefrag.RunJobStep, posts JobProgress through BeginInvoke and sleeps. After the loop, any state other than TASK_ACTIVE is posted again. A job that finishes normally therefore reports its last state twice, and JobProgress probably handles that state as the end of the job, so ending work can repeat. The stop path is different: it calls StopJob, sets TASK_INACTIVE, confirms the stop and breaks, so only the after-loop post reports it. I want a single report site. The stop branch becomes an alternative to RunJobStep, every state is posted once inside the loop, and the post-loop repeat goes away. The 100 ms sleep only makes sense between active steps, so it happens only when the state is still TASK_ACTIVE.

IsJobRunning currently checks only whether the thread is alive. There is a window after the final state is posted in which the thread has not yet returned. I want it also to require that the row's TASK_STATE_COLUMN still shows TASK_ACTIVE, so a finished row can start a new job. Tests should check that an analysis ends with a single report and the TASK_COMPLETE state, and that a second job starts right after the first one ends.